When Compare Online runs from the benchmarking view or the compact benchmarking view, the user gets no message about the upload status: no success, failure or other result. The Profiles view already explains each status. Both benchmarking views should show the same messages, and each view should show only the result of its own call.

ProfilesView already turns a HwbotProfileUploadStatus into a message box in UploadStatusMessageBox. Only success records telemetry, and any status the switch does not list falls through to the default case and shows nothing. The benchmarking views call CompareOnline on the shared view model and ignore the result, so their users see nothing. I want one place that decides the wording rather than a second switch in each view. So I am making UploadStatusMessageBox internal static, and DisplayMessageBox static with it. The inputManager and msgBox fields it lazily resolves and caches have to become static too, which is fine because they are app-wide services.

The benchmarking views share one view model, so a permanent subscription in each would make both show a box for a single call. Instead each click handler subscribes to ProfileUploadStatus just before CompareOnline and unsubscribes right after. That probably assumes the event fires synchronously inside CompareOnline, and I still need to confirm that. Test fakes of the view-model interface need the new event.